Saving the column configuration when no template is selected should not touch saved data. The method documents that a selected template is required, but nothing enforces it. With no selection it should save nothing and report failure, so callers know nothing was stored.

GuardarConfiguracionDeColumnas documents that it needs a selected template, but it never checks nombreDePlantillaSeleccionada. It goes straight to building the list of Listado_CampoDePlantilla from the visible columns. From there it probably runs the delete-and-insert against a null template name. That could fail partway or match the wrong rows, and the method might still return true. I will add an early return of false when nombreDePlantillaSeleccionada is null, before any list is built or the database is touched. I will also update the summary to state this outcome.

I am choosing a plain false over an exception because the method already reports results as a bool. Callers probably branch on it already. I still need to check whether any caller treats false as a database error and shows a misleading message. A test should confirm two things: with no template selected, the method returns false and the existing fields are unchanged; with a template selected, the normal replace path still commits.